The guide tables for several DDZ game modes (super guan egg, DL jingdian, GDY_XL, WuWangZha) and the bottom-card fade attach their helper components through a GetOrAddComponent call. The project wants every one of these call sites moved to its common get-or-add helper, so all tables fetch or attach components the same way. Each table must still get exactly one effect controller, guide, reward panel and out-card selector, and come up exactly as it does today.

In the super guan egg guide table's setup, four components are fetched or attached through the GameObject extension GetOrAddComponent. They are the GuideDDZSuperGuanEggTableFxCtrl on the table itself, TableGuide on "UITableGuide", TableBFGetReward on "BottomParent/UITableGetReward", and SuperGuanEggSelectDiverseOutCard on "TableSelectDiverseOutCard". The sibling guide tables use the same pattern, and so does the CanvasGroup fade for bottom cards. WuWangZha's table setup goes through the static CommonTools form instead. I'm switching every one of these to TryAddComponent, keeping the same form each site already uses (extension or CommonTools static). I'm not adding a GetOrAddComponent alias that forwards to it. Two names for one behaviour would drift apart, and probably risk ambiguous extension resolution.

The contract that matters is the return value. TryAddComponent has to hand back the existing component when one is already on the object, for example when the prefab already carries TableGuide. It must not return null or add a duplicate in that case. Right after each call the code writes _jdTableFxCtrl._uiTable = this, calls selectDiverseOutCard.Init(), and deactivates tableBFGetReward's GameObject. A null return would throw immediately, so I still need to check its implementation before relying on it. A test should open each guide table, including a second time on the same object if it can be reused. It should assert there is exactly one instance of each component type, that the fx controller points back at the table, and that the reward panel and the out-card selector start inactive. I'll also search for any remaining GetOrAddComponent callers.